FindComServerWithFilePath does not look up COM servers by file path. It compares the given string against CLSID definitions, so passing an executable or surrogate DLL path finds nothing or the wrong server. It should return the server whose exe server or surrogate class path matches.

Today FindComServerWithFilePath walks every COM extension's ComServerList. For each server it calls HasClsidDefinition(filePath), and even its own summary admits it finds servers whose CLSID equals the string. A file path will almost never equal a CLSID, so callers asking "which server owns this exe?" get null. No existing ComServer predicate checks paths, so I am adding one to ComServer and switching the lookup to use it. I am not bending the CLSID check to also take paths, because that would blur its meaning for its other callers.

The new predicate checks exe server Executable values and surrogate server class Path values, across both the plain and Com3_ lists. It compares with OrdinalIgnoreCase, since Windows paths are case-insensitive. A null filePath returns false. Tests should cover a matching exe path in different case, a surrogate class path match, a Com3 variant, a plain miss, and a null argument.